Bulk-inserting airport controllers breaks because the insert treats every public property of ATCController as a column. Many of those properties are not stored at all. Some are other names for stored values, such as Freq, ControllerType, AptICAO, UserModifiedCtrlr and ICAO_Code. Others are derived values like IsDestinationController, or per-controller speech state: the voice settings, the spoken call sign and the phrases.

Bulk inserts of controllers, such as those the taxiway window's imports run, should write only the stored values. All the in-memory members should keep working as they do now.

ATCController stores only a few values, among them Type, Frequency and the airport. Around those it exposes several groups of public read/write properties. Freq, ControllerType, AptICAO and UserModifiedCtrlr read the stored fields under other names, and probably write them through their setters. IsDestinationController and PreferredSpokenUserCallSign fall back to computed values unless they are set. CurrentVoiceName, CurrentVoiceRate, CurrentVoiceVolume, CurrentVoiceGender, PhraseWilco, Phrase_Expect and Phrase_SequenceToLand are plain speech state, some with initial values. The bulk insert probably discovers columns by reflecting over public properties, so every one of these looks like a column that the controller table does not have.

I would rather mark these members than teach the bulk insert a list of names to skip. The standard NotMapped attribute says at the class itself what is not stored. A future speech or alias property then only needs the attribute added next to it. I import System.ComponentModel.DataAnnotations.Schema in this file. I also extend the class summary so the rule sits where someone adding a member will read it. The ICAO_Code alias lives in another part of the partial class, so it needs the same attribute there.

Some edge cases need care. The alias setters write the stored fields, so leaving an alias mapped would send the same value twice under two names. Marking it removes that duplicate. Initial values such as CurrentVoiceVolume = 100 still apply, because the attribute only affects the mapping. Read-only properties in this file have no setter, and I expect the insert to pass them over already; that still needs a look. I also need to confirm that the bulk insert actually honours NotMapped. If the entity model comes from a designer mapping rather than annotations, the attribute should not change Entity Framework's own queries or saves, but that is worth checking.

A test should bulk-insert controllers and read them back from a fresh context. It should check that Type, Frequency and the airport come back intact, and that the insert does not fail on any speech or alias property. A cheap guard is to reflect over ATCController and assert that every public writable property without NotMapped matches a column of the controller table.